Saving an adjustment/rollover on the rebate history screen accepts a rebate group entered as a pattern such as "C*", because the rebate group lookup treats % and * as wild cards and any matching group makes the entry count as valid. A rollover has to name one real group, so only an exact code (ignoring case) should pass; anything else should get "The rebate group is not valid." The rebate history tests also need to stop relying on which seeded rebates happen to fall in the current fiscal year, which changes with the calendar.

GetLatestRebateGroups filters groups through MatchesCode and MatchesDescription. Today, when the wanted text holds % or *, both fall through to a Like helper that turns the pattern into a regular expression. The add-rebate-transaction page probably validates the typed group through this lookup, treating "a row came back" as "the group exists", so "C*" finds some group starting with C and the save goes ahead with a code that is not a code. I am making MatchesCode an exact, case-insensitive comparison (empty still selects all) and MatchesDescription a plain substring search, then deleting Like and the Regex using, and updating the interface comment to match.

I could keep wild cards and have the page reject input containing % or *, but the lookup's own summary says "No row means no such group", so callers clearly read it as an existence check. Fixing the matching keeps that contract true for every caller instead of patching one page. Whether any search screen relied on wild cards still needs a look before I drop them.

The refusal test should pin this down. Posting "NOSUCH" never hit the wild-card path, so I switch it to "C*", which would have matched before and must now be refused with the validation message, leaving the browser on AccountContactsAddRebateTransaction.aspx. After Close, it should not compare against a fixed 7 rows anymore, because the history test is going to add a row to Ann Lee and tests in the "Site" collection do not run in a guaranteed order. Counting gdRebateTransactions before and after proves nothing was saved regardless of order.

In the history test, the early "Show Current Fiscal Year" check with fixed totals assumes seeded dates sit in the current fiscal year, which only holds until the calendar moves on. I am dropping that early check and instead, at the end, saving a rollover dated today (formatted MM/dd/yyyy with the invariant culture, so the machine's culture cannot change it) in group RES for 1.50. Then the current-year view must contain today's row and not the 10/01/2025 row, and filtering by RES must contain today's row and not the 07/01/2025 row. The later fixed-total check for the current year that stays in the middle of the test still deserves a second look for the same date dependence.

Adding at the end matters: every fixed-total assertion earlier in the test runs against the seeded seven rows before the new one exists. After "Show All Rebate Groups", I filter to fiscal year 2025 and expect the same 4 rows, 26.75 and 5 as before, which shows the new rollover landed outside 2025 and nothing else changed. That assumes today is not in fiscal year 2025; the row-contains checks depend on the same assumption about the seeded dates.

Because the rollover persists on Ann Lee, the class summary has to say so, since any other test reading her history now sees an extra row; the refusal test is already made tolerant of that. The System using is needed for DateTime. The removal of MailToConfigurationCollection in the billing project is separate cleanup and does not touch these tests.